The Uninstall registry path for Qytravo is written out twice: once in InstallUtil, where the entry is written, and again in Program.IsInstalledLocation, where it is read back. If the two copies ever differ, the installed-location check quietly breaks. The path should be defined in one place only.

Right now InstallUtil has a private const UninstallKey holding the HKCU Uninstall path. A comment says Program.IsInstalledLocation reads InstallLocation from that same key. Program doesn't use the constant, though. It opens the key with its own copy of the string literal. The comment is the only thing keeping the two in step. If someone renames the key in InstallUtil, IsInstalledLocation finds no key and returns false, and nothing flags the mismatch.

The smallest fix is to make UninstallKey internal and have IsInstalledLocation call Registry.CurrentUser.OpenSubKey(InstallUtil.UninstallKey, false). I'll turn the comment into a doc summary so the dependency shows up where the constant is declared. I don't think a new shared settings class is worth it for one string, since InstallUtil already owns the entry. Behaviour shouldn't change because the value is identical. A test could check that after an install, IsInstalledLocation returns true when running from the recorded InstallLocation. I should also look for any other copies of the literal in the project.